In the method that fills in company details for each licence type, the stream variables holding the embedded logo have unclear names. One is `stl` in the first branch and the other is `crow` in the RenrirenService branch. These names say nothing about what the stream holds. The two branches should read clearly and consistently so the purpose of each stream is obvious. Behaviour must stay exactly as it is.

In each company branch, this method sets the contact and conformity strings. It then opens a manifest resource stream with `GetManifestResourceStream` and passes it to `ExtractEmbeddedImage` along with a target file name. In the first branch that name is "Cynorel.png", from the resource "Renriren.Controls.cynorel_main.png". In the RenrirenService branch it is "Renriren.png", from "Renriren.Controls.RENRIREN_LARGE.png". The locals are named `stl` and `crow`. Why they have those names is unclear, and neither says the stream is a logo image. This fits a wider naming cleanup where names like `num`, `bleh` and `Exception()` are being replaced with meaningful ones.

I'll rename both locals to `logo`. Each lives inside its own `if`/`else if` block, so using the same name twice causes no scope conflict, and it makes the two branches look the same. I considered pulling the shared pattern into a helper that takes the resource name and file name. For this pass I'm keeping it a plain rename so behaviour is guaranteed not to change. Resource names, file names and calls stay as they are, and nothing outside the method refers to these locals. To check it, I'll confirm the project builds and that each company type still produces its expected logo file.